In fun-mode Andar Bahar, a winning round should bring up the win popup before the round closes and the balance is credited. The round test never checks for that popup, so a win could be credited with no popup shown and the test would still pass.

The fun-round test waits until the middle card and the last dealt card show on the winning side. It then asserts that the middle sprite is the first dealt card and that the side's spot shows its `_winImage`. Next it waits for `FunRoundOver()` and for `FunAB/Balence` to read 10000 - 30 plus the ticket's win, and finally checks `LastResults/Result0`. Nothing in it asserts that the player is told about the win. The other game tests are being tightened the same way, with Baccarat's `TotalWinText`, Keno's `Main/Win` on a losing round and the DoubleJP history row, so this one should cover the visible win too.

I'll wait on `Active("WinPopup")` using the same `Until` and 0.1f step rather than a plain `Assert`, since the popup probably appears after some delay. I'll place it between the win-image assertion and the round-over wait. The popup is probably transient, so checking after the round ends could miss it. `GameObject.Find` only returns active objects, so `WinPopup` needs to be the name it has when shown, and that is worth a look.